In the INetworkTransport wrapper, the local that receives the native exception pointer from il2cpp_runtime_invoke is called `zero`, in both the IsStarted getter and DoesEndPointUsePlatformProtocols. The name only says what the variable starts as, not what it holds. A reader checking that the exception is raised before the boxed bool is unboxed has to trace the variable by hand to see that it is the exception slot. Rename it in both members so its role is obvious. Behaviour must not change, including the check coming before the unbox. Other wrappers are getting the same kind of naming cleanup.

Both members follow the same pattern. They get the virtual method for `this`, call il2cpp_runtime_invoke with a local IntPtr passed by ref, and hand that local to Il2CppException.RaiseExceptionIfNecessary. Then they read the result through `*(bool*)IL2CPP.il2cpp_object_unbox(intPtr)`. The local is initialised to IntPtr.Zero and named `zero`. That name is accurate only until the call returns. After that it holds whatever exception object the runtime wrote into it. The comments next to it already stress that the check has to come before the unbox. The name works against that point, because it hides which variable the check is about.

I'll rename the local to `exc` in both places and touch nothing else. I considered renaming `intPtr` as well, since it is the boxed result and the name says just as little. But the comments already describe it as the boxed result, and the related wrappers elsewhere use `intPtr` for ordinary pointers. A second rename would add churn without making anything clearer. I also considered folding the invoke-check-unbox sequence into a shared helper. That would change structure rather than naming, and this pattern repeats across many generated-style wrappers, so I'm leaving it alone.

There are no real edge cases. The ref parameter still starts at IntPtr.Zero. The argument array in DoesEndPointUsePlatformProtocols is still a one-slot stackalloc holding the endPoint pointer. The order stays the same: invoke, then raise, then unbox. I have to be careful to rename every use, which means the declaration, the `ref` argument, and the RaiseExceptionIfNecessary call in each member. A missed use would be a compile error rather than a silent bug. The other files in this cleanup do the same kind of thing, with `result` to `intPtr`, `__u4` to `arrayPtr`, and `obj2` to `objectPtr`. None of them touches this file's symbols, so nothing else needs to change alongside it.

Because this is purely a rename, the build passing is the main check. If there is coverage for these wrappers, the useful assertions are simple. IsStarted and DoesEndPointUsePlatformProtocols should still return the native bool. When the native call throws, the managed exception should surface before any unbox is attempted. Those tests should pass unchanged before and after the rename.